Code elsewhere in the solution, chiefly the Norrilia.Common files, refers to the tagged data type enum by other names: plain names like Byte, Single, String, Text, Float and Array, and prefixed forms such as TGString, edtBoolean and tdgDouble. It also calls the storage writers with fewer arguments than they take now. None of this compiles against the current enum and TaggedDataStorage. Those names should map to the existing DT values, and the short write calls should write parallel data with no mapped data, as the parallel reader expects.

Today eDataType defines only the DT-prefixed members, DTInt64Array = 24 among them. TaggedDataStorage exposes Write, WriteHeader and WriteData only in forms that need extra flags. Write passes its include-mapped-data flag through to WriteData and passes True to both WriteHeader and WriteData. So callers that use TGSingle, edtString, tdgInt32Array, Text or Float, or that call WriteData(writer, property) with two arguments, fail to build. I don't want to rename every caller or add parallel enums. Adding aliases as extra enum members whose values equal the existing DT members keeps a single enum and one set of numbers, which is what gets serialised. Text maps to DTString, Float to DTSingle and Array to DTStringArray, following the common files. Names that clash with keywords (Byte, Single, String, Boolean, Double) need brackets.

One edge case is that aliases are duplicate values. Anything that calls ToString or Enum.GetName on an eDataType value, or iterates GetValues, may now return an alias name instead of the DT name, and GetValues will list duplicates. I still need to check whether any code persists or compares type names as strings.

For the writers, I add short overloads of Write, WriteData and WriteHeader. The short WriteData and WriteHeader pass False for the serial flag, and WriteData also passes False for mapped data, so their output is parallel data with no serial prefixes, which is how I expect ReadParallelData to read it; the short Write passes False only for mapped data. Separately, TGSingleArray.SetValues needs to adopt the caller's unit when the array has none yet. Tests should check that each alias equals its DT value, and that the short WriteHeader and WriteData round-trip through ReadParallelData.